The message severity enum used by the Ifc4 importers spells its warning member in all capitals (`WARNING`). This clashes with the PascalCase naming used everywhere else in our C# code and produces style-analyser noise. The member should be named `Warning`. Every importer that reports a failed attribute parse, such as IfcCableFitting, IfcPlateType, IfcOpeningStandardCase and IfcStructuralSurfaceMemberVarying, must use the new name so the whole solution still builds. Message text, parse results and fallback values must not change. Callers outside the importers will also need to refer to the member as `Warning`.

Each Ifc4 entity reader takes the raw attribute strings one at a time. For each index it uses `data[i]` when the index is below `data.Count` and `"$"` otherwise, then calls `ImportIO.TryFromIfcString`. When the parse fails, the reader sets `isOk` (or `ok`) to false and reports through `Obtevia.Messages.Handle(Obtevia.Messages.Type.WARNING, ...)`. The report carries the entity name, the id and the text that would not parse. The reader then puts in a fallback: `new Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null)` for references, or `IfcCableFittingTypeEnum.NULL` for the predefined type. In IfcCableFitting this pattern repeats for ownerHistory through predefinedType, and the other readers have the same shape.

The trigger is the enum member name. `WARNING` is an all-caps enum value, which breaks the naming convention used in the rest of the code. Once the member is renamed to `Warning`, every reference to `Type.WARNING` stops compiling. So this is a mechanical rename across all the generated readers, not a change in behaviour. The file I'm in and the three others in this batch all need the same edit. Some readers write `Messages.Type.WARNING` without the `Obtevia.` prefix, as IfcStructuralSurfaceMemberVarying does, so a search for only the fully qualified form would miss them. I'll search for `Type.WARNING` on its own.

I could keep `WARNING` alive as an `[Obsolete]` alias that points at `Warning`, so external callers keep compiling during a transition. I'd rather not do that for the importers. They are all under our control, and an alias would leave two spellings in the code and invite new uses of the old one. Whether the alias is worth adding for third-party callers depends on who consumes `Obtevia.Messages` outside this solution, and that still needs a look. Either way, the importers should use `Warning` directly.

Only the enum member token changes. The message strings stay exactly as they are, including "Cannot parse Entry<IfcId> from " and "Cannot parse Entry<Ifc4.IfcCableFittingTypeEnum> from ". Anything that matches on log text keeps working. The fallback values, the setting of `isOk`, and the returned tuple `(isOk, new IfcCableFitting(...))` with the same argument order are also unchanged. One thing to watch: if the severity is ever turned into a string for output, say through `ToString()`, the text becomes "Warning" instead of "WARNING". A log filter or output comparison that matches on that word would then behave differently. That is worth checking in whatever formats messages in `Handle`.

The other members of the message type enum probably have the same all-caps problem. I'll check whether errors or info messages are spelled the same way and whether they should be renamed in this pass too, so the enum ends up consistent. Any non-importer code that switches on `Messages.Type` also has to be updated, which is probably where most hand-written references live. The build will find them all, since a leftover `WARNING` no longer compiles.

For tests, the full build is the main guard. Beyond that, one test should feed a reader such as IfcCableFitting an attribute that cannot parse, for example a malformed reference in the owner-history slot. It should check three things: `isOk` comes back false, the handler receives exactly one message with severity `Type.Warning` and the same text as before, and the field holds the `DataEntry.Null` / `IfcId.Null` fallback. A second case with too few attributes should confirm that the `"$"` default still parses without raising any warning.